Loading saved player data accepts whatever object the stored blob describes, not just player data. If the save file or outside data holds a serialized object of some other type, for example a plain list of ints, it still gets built during load. Loading should build only the player data type and the types it is made of. Anything else should be rejected and handled like corrupt data: cash stays at 0 and the bad blob is kept as the backup.

Right now `AbstractDataStorer` uses one `BinaryFormatter` with no binder. That means any type named in the stream gets resolved and constructed. I could check the result afterwards with the cast in `GameData`, but by then the whole object graph already exists. I would rather stop it at type resolution. So I will add a `SerializationBinder` that accepts only a set of types worked out from the data type. That set covers the type itself, its element types and generic arguments, and the types of its instance fields, public and non-public. `[NonSerialized]` fields are skipped. A `HashSet` stops the walk from looping on cyclic types. Any other type throws `SerializationException`, and the existing failure handling should probably treat that like corrupt input.

The base class constructor will take the data `Type`, so every subclass must now pass it. `GameData` passes `typeof(PlayerDTO)`. I still need to look for any other subclasses, since the parameterless base constructor goes away. There are limits I should check against `PlayerDTO`. A field declared as a base type or `object` will not allow its runtime subtypes. `GetFields` does not return private fields that a subtype inherits. Collections such as dictionaries serialize helper types like comparers that may not appear in their fields. The test should serialize a `List<int>` and feed it through `FromOuterData` and through `PlayerPrefs` plus `Play.Reset`. It should then assert that cash stays 0 and that the blob lands in `backup`.